Nothing in the test suite checks what happens when a character that carries a death object swapper dies. Add coverage confirming that the character's living visuals are hidden and that remains appear exactly where it died. Without it, a regression in death visuals could go unnoticed.

The pickup tests already drive a seer mission with a hero and minions. They assert on object activity and end with NoErrors, so a new fact fits there. The swapper is a component with private fields m_aliveObjects and m_deathObjectPrefab. Rather than building a dedicated prefab, I attach DeathObjectSwapper to a living minion at runtime. I wire its fields through Host.Set: the minion's "Mesh" child as the alive object and an engine-made "Remains" prefab as the death object. Reusing a real minion probably exercises the actual death path better than a bare GameObject would.

I record the minion's position before the killing blow. Damage of MaxHealth times three plus 100 makes sure the minion dies. One Engine.Step should let the death handling run. The test pins down three things. The body is inactive afterward. Exactly one transform whose name starts with "Remains" exists, which allows for a "(Clone)" suffix and catches double spawns. That transform sits at the recorded position. NoErrors guards against exceptions during the swap.